The ball's hop-and-walk animation only exists as a level-object component, so menus, labels and other non-level scenes cannot use the same bouncing motion without pretending to be a level object. We want that animator, like the other movement animators, to be a general scene component that any object can carry. Level balls must keep exactly their current bounce. Separately, the arrow's "no such direction" value has an unclear name. It should read as "this direction is not set on the arrow", and which child arrow is shown must not change.

Today the scene builder gives each ball's scene object a `LevelObjectAnimatorWalkJump`, at two spots. One sets `animationDelta` 20 and `animationRatio` 0.5f, the other 12 and 0.75f, and both turn on `variableSpeed`. The component itself is probably not tied to level state, only its name is. That is why it cannot be reused. The new label code already relies on a generic `ObjectAnimatorMove`, and `LevelObjectNewLabel` now extends a plain `ObjectNewLabel`. So the walk/jump animator should follow the same pattern and become `ObjectAnimatorWalkJump`.

I could keep a thin `LevelObjectAnimatorWalkJump` subclass as an alias. But that leaves two names for one behaviour, and callers would keep picking the level one. A clean rename is simpler. The ball setup keeps the same field assignments and values, so level behaviour should not move. I still need to check every other reference to the old class, including prefabs and scenes that have the script attached. In Unity the script's meta GUID probably has to survive the file rename, or serialized references break silently.

`getArrowChildIndex` walks up, right, down and left in that order. It counts one child for each direction the arrow actually has, and returns the count reached at the arrow's next direction. The test for "has this direction" is a comparison against `EDirectionSet.NONEXIST`, which I am renaming to `UNSET`. This is only a rename. The value has to mean exactly what it did, or arrows with some directions missing would pick the wrong child mesh. Every other use of `NONEXIST`, and any level loading that maps stored data onto that enum, probably needs the same update. I will check whether the enum is saved by name anywhere.

Tests should pin down two things. First, a level ball still gets the walk/jump component with delta 20 / ratio 0.5 or 12 / 0.75 and variable speed on, depending on the branch. Second, for arrows with only some directions set, `getArrowChildIndex` returns the same child index before and after the change. That includes an arrow whose next direction is the last set one.